The object projection in ViewModelProjection goes through a set of short, meaningless wrapper methods (fzc, fzh, gai, gam, gaq, gaz, gbb, and gbl for XmlPort field attributes). Each one does nothing except forward to a properly named Project… method. Anyone reading the object-building loop has to jump to each wrapper to find out what it does, and the inconsistent naming hides the real structure. Callers should invoke the descriptively named projection methods directly, and the opaque aliases should be gone. Behaviour must stay exactly the same.

Today the per-object projection loop builds child view models from the snapshot index node: procedures, triggers, variables, fields, keys, control changes, action changes, page view changes, report changes, layouts, labels and enum values. About half of these calls go straight to named methods like ProjectObjectTrigger, ProjectField, ProjectKey and ProjectEnumValue. The other half go through two- or three-letter aliases. Each alias is an expression-bodied one-liner with the same signature and return type as its target, so it adds no logic.

The fix is to call ProjectProcedure, ProjectVariable, ProjectControlChange, ProjectActionChange, ProjectViewChange, ProjectReportLayout and ProjectReportLabel directly, all with the same context2 and node. Then I delete the seven internal aliases from the helper partial file. I considered renaming the aliases instead, but that would keep a pointless layer of indirection next to methods that already carry the right names. The XmlPort node dispatcher has the same pattern: it calls gbl, which only forwards to ProjectXmlPortFieldAttribute. I point that call at the real method and drop the public gbl wrapper too.

One caution: gbl is public, and the others are internal. Before deleting them I should search the rest of the solution, including any test or sibling assembly with internals access, for remaining references. A leftover reference would now fail to compile, which is loud rather than silent, but I would rather catch it up front. Because every alias passed its arguments through unchanged, overload resolution and return types stay the same. The order in which children are added to objectViewModel, and therefore any ordering the UI depends on, is untouched.

Tests don't need new behaviour, but an existing projection test over an object with procedures, variables, page changes, report layouts and labels, plus an XmlPort with field attributes, should still produce identical view models. A successful build with no remaining references to the old names confirms the cleanup is complete.